A new career cannot be finished by touch alone. When the SMS appears it has no key the player can tap to dismiss it. In the first-car buy state, tapping a car only highlights it and never opens the purchase confirm. The start-up test hides both problems because it drives the flow with the Enter key. A touch-only player should be able to get from the movie to the main menu, and the test should prove it by tapping, not pressing keys.

Today the test loop reads the menu state on the game thread. In any state from STATE_INITIAL_BUY_CAR_SMS up to the main menu it sends keyPressed(Enter) and then keyReleased(Enter), within a 120-second limit. It then asserts that STATE_MAINMENU is reached and that STATE_NEW_CAREER_TRANSITION was seen. Enter covers the movie, the SMS and the buy confirm all at once, so the touch path is never exercised. On that path, showSms opens a plain multi-page text window. The soft keys drawn and hit-tested come only from the right and left command IDs, so the SMS shows no next key at all. In the buy and sell states, a car tap calls carMenuReleased and plays the select sound, but it stops there.

My fix is to give an open SMS window a next soft key of its own, bit 1 (value 2) in the shown mask. It should count both when the keys are drawn and in getSoftKeyCommandIDAt. It is set by a dedicated SMS init and cleared in initWindow, so later windows do not inherit it. This keeps the scene's softkey states untouched. showSms then stops forwarding p1 and p2, since they are not strings. A car tap in the buy and sell states should call processMenuSelect to open the confirm, but not while inStateTransition(). That guard keeps a tap that was really the back key's from also confirming.

The test should tap, pressing and then releasing the pointer at the same coordinates. Those coordinates come from getMeshX and getMeshY, read on the game thread. The test does not track which target is current. Instead it cycles through the SMS's next key (probably MESH_SOFTKEY_BACK_BACKING + 4, which still needs a check), MESH_CAR_MENU_SELECT_IDLE and MESH_WINDOW_BUTTON_POSITIVE. It must still reach the main menu and still see the new-career transition.